The XML metadata classes (Parameter, Effect, XmlColor and others in the same namespace) restate each property's type in every XmlAttribute declaration. This is noise and can drift from the real property type. Each attribute should state only its XML name, and the XML read and written must stay exactly the same.

Today every serialized property in Parameter carries an XmlAttribute with both AttributeName and a Type argument. In each case the Type is just typeof of the declared property type: int for Id and Version, string for Name, Type and Default. Effect and XmlColor follow the same pattern. XmlSerializer already takes the type from the property, so the argument adds nothing. It is also a second place to keep in sync: if someone changes Version to long and forgets the attribute, serializer construction probably fails at runtime rather than at compile time. I would rather drop the argument entirely than keep it and audit it, so the property type becomes the single source of truth.

The AttributeName values stay as they are, so the element layout does not change. The documented rule that a missing version attribute leaves 0 still holds, because that comes from the int default, not from the Type argument. Effect's bool V2 keeps its normal xs:boolean parsing. I still need to sweep the other meta classes, and to check that none deliberately uses a Type that differs from the property type, such as on an object-typed property. A test should load sample XML for Parameter, Effect and XmlColor and assert the values, including Version being 0 when the attribute is absent. It should also re-serialize and confirm the attribute names come out unchanged.